The dashboard script uses a field named `x` as the tick counter for the `LateDisplay` coroutine. In the gear display code, a local variable also named `x` shadows that field and holds the displayed gear number. Having two `x` names with unrelated meanings in one class makes both places hard to read. A later edit could easily use the wrong one and break either the slow update cadence or the gear label. Please give each a name that says what it holds. The dashboard should behave exactly as it does now.

The `LateDisplay` coroutine calls `UpdateFirst` every tick and waits on `shortWait` between ticks. It increments the field `x`. When `x` equals 70 it calls `UpdateSecond` and resets `x` to 0, which the increment then makes 1. The comment says this runs roughly every 4.9 s. Separately, the gear display branch, taken when not `changingGear`, declares a local `int x`. A switch on `currentGear + 1` maps it to 2, 5, 6, 8, 10, 11 or 12, and it then builds "D" + x for `GearLabel` or `GearLabelInside`. The local hides the field inside that block. The compiler allows it, but a reader has to track which `x` is meant.

I am renaming the field to `ticks` and the local to `gearNumber`. I prefer renaming both over renaming only one: even without the shadowing, a bare `x` says nothing about either meaning. I could also rewrite the switch as a lookup table, but that changes structure rather than naming, so I leave the mapping as it is.

Nothing about behaviour should move. The 70-tick threshold, the reset to 0, the increment order and the gear mapping stay the same. Gears outside 1..7 still show "D0" because `gearNumber` starts at 0. The field is private, so other classes should not reference it. I still need to search the rest of the project for any reflection or serialized-name use of `x`. A test would pin down that `UpdateSecond` fires on the expected tick, and that each gear index and the reverse direction produce the same label strings as before.